Requests coming from our trusted sites are not recognised as trusted. The check looks at the request's own address rather than the site the request came from, so legitimate calls from trusted portals get rejected. Trust should depend on the site that sent the request.

Today TrustedUserRequest takes pRequest.RequestUri.AbsoluteUri, lowercases it, and tests whether the trusted list contains it exactly. That list holds lowercased entries of the form host plus path with a trailing slash and no scheme. A full absolute URI carries the scheme and the whole request path, so it can never equal one of those entries. It also describes our own endpoint, not the caller. The meaningful input is the Origin header.

I will read the first Origin value instead and keep the existing empty check. An Origin value has no path, so an exact match against the list cannot work. Instead I parse it with Uri, take the lowercased Authority, and accept it if any trusted entry starts with that authority followed by "/". Appending the slash means only the entry's whole host part can match, not a shorter string that happens to prefix it. Authority keeps a non-default port, so an origin with a port only matches an entry that lists that port.

Some points still need a look. GetValues throws when the header is absent, so I need to confirm the surrounding branch that logs "No Origin" guards that path. A malformed Origin would also make the Uri constructor throw. The test should build a POST request to an endpoint on the test server, add a trusted Origin and expect true, then swap in an unrelated origin and expect false.